The invigilation fee page has three problems. When the user picks a date, the page fails to find existing remuneration rows for it. Saving several edited rows at once does not go through as one set of separate updates. Staff already posted to an exam can show the wrong invigilation designation in the dropdown. Each of these should work correctly so stored fees and designations load and save reliably.

The page hands the user's date string straight to GetInviligations. The data layer compares it with `@p1::date` and, by its own comment, expects yyyy-MM-dd, while the page works with dd/mm/yyyy dates. I'll pass invDate through General.DateConversion before the call. That helper probably produces the format the query expects, but I still need to confirm what it returns. The update loop appends one "Update tblInvigilations ... Where SerialNo=n" per row with no separator. SaveInvigilations runs the whole string in one Execute, so with more than one row the statements run together into invalid SQL. Ending each with ";" fixes that and keeps the single-transaction batch.

In the duty list, ddl.SelectedIndex = desgId assumes DesigID n sits at list index n after the "-Select-" entry. That breaks as soon as ids have gaps or come back in a different order. Setting SelectedValue to the id matches on the item value instead. This depends on the items' values being the DesigIDs, which I need to check where the list is bound. Tests should cover loading an existing date, saving two edited rows together, and selecting a non-contiguous designation id.